The add and remove accessors of the event backing field `_fired` in Core.Utils store the combined delegate in a local named `value2`. That name says nothing about what it holds. Rename it so anyone reading the lock-free update loop can follow it easily. Behaviour must stay the same.

Both accessors follow the usual lock-free event pattern. Each reads `_fired` into `comparand`, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and then calls `Interlocked.CompareExchange` to try to publish it. If the returned instance equals `comparand` the loop breaks. Otherwise another thread won the race and the loop retries. The local that holds the new delegate is called `value2`, which is easy to confuse with the accessor's own `value` parameter and says nothing about its role. I'm renaming it to `updated` in both accessors and keeping the names consistent between them.

I'm not rewriting the loops to use a different approach such as a lock. The pattern is already correct, and the goal is readability only. `comparand`, `initialDelegateInstance`, the casts and the break condition all stay as they are. Since this is a pure rename of a local, nothing outside these accessors refers to it. Existing subscribe/unsubscribe tests should pass unchanged, and no new test is needed.